The private helpers in the BulkOperation partial class that turn each column-option lambda into changes on Context have names that say nothing useful: ResetSetA, MarkSetE, AddToSetJ and so on. A few are actively misleading. AddInsertColumns handles MergeMatchedAndConditionLambda, MarkUpdateColumns handles IgnoreOnMergeInsertLambda, and MarkIdentityColumns2 handles IgnoreOnMergeUpdateLambda. Reading the option dispatch, you cannot tell which helper serves which option without opening every one. The wanted outcome is that each helper is named after the lambda option it consumes, so the dispatch reads one-to-one. Behaviour must not change.

Each helper in this file reads one lambda property through LambdaMemberExtensions.GetAccessors and then does one of three things. Some clear a Context list and rebuild it: Parameters, Commands, Groupings, Orderings, Projections, Joins, Results and Errors. Some set a flag on matching chunks and never clear it. Some append to a list without clearing or de-duplicating. The dispatch code pairs each Has…Lambda() check with one of these helpers. Right now that pairing is only legible if you already know that AddToSetK means UpdateMatchedAndConditionLambda.

The root cause is naming alone. The letters are opaque, and the few descriptive names describe the wrong thing. I could name helpers by their effect, such as "mark indexed" or "mark version column". I prefer naming them after the lambda they read, for two reasons. First, it matches the Has…Lambda / Has…Names pairs at the call sites, so every branch becomes HasX → ApplyX. Second, the effects do not line up with the option names. For example, the comment on the IgnoreOnSynchronizeInsertLambda helper says it marks chunks as indexed. A name based on effect would bake that mismatch into the identifier, while a name based on the source lambda is simply accurate about what drives the method. Because the kind of method (reset, mark or append) is no longer visible in the name, the doc comments have to carry that.

That is the main edge case. The doc comments encode ordering rules, such as an append helper that "must run after" its reset and the warning that the append re-adds chunks the reset kept. Every comment that names another helper has to be rewritten to the new name, or the ordering contract becomes unreadable. The comment that said "the other Mark methods behave the same way" can no longer lean on a prefix. It becomes a reference to the other methods here that set a flag. ResetSetC and ResetSetD keep their names in this pass. Comments that point at them, such as "it follows ResetSetC", therefore stay as they are and still resolve, while the comments on those two methods now refer to the renamed append helpers.

Since BulkOperation is partial, new names must not collide with helpers in other files. ApplyMergeMatchedAndConditionLambda, ApplyIgnoreOnMergeInsertLambda and ApplyIgnoreOnMergeUpdateLambda are defined elsewhere as renames of AddInsertColumns, MarkUpdateColumns and MarkIdentityColumns2. MarkOutputColumns becomes ApplyIgnoreOnInsertLambda. I need to confirm nothing in this file already uses those names. Every call site in the dispatch also has to switch to the new names. These are private methods, so the compiler will catch any call I miss. Reflection or string-based lookups would not be caught, though, and probably deserve a quick search.

Nothing else should change: not the method bodies, not the list each one clears or appends to, not the flags they set. The ordering dependencies stay exactly as they are, and only the names in the comments describing them are updated. I will resist fixing the append helpers' duplicate-adding or the never-cleared flags here. That is a separate behavioural question and does not belong in a rename.

A test should pin down that behaviour is unchanged. After configuring lambdas for several options and running the option dispatch, the Context lists (Parameters, Commands, Groupings, Orderings, Projections, Joins, Results, Errors) and the chunk flags should hold the same contents and order as before. This should include a case where a reset is followed by its append, so the duplicate-on-append behaviour is captured as it stands rather than silently altered.